After the application starts, the first sale or refund on the VikiPrint printer is refused. The connection to the device has not been set up yet, so the shift query fails and its error goes back to the cashier. A reconnect only happens after someone changes the settings. The first sale or refund after start should connect to the device and go through without the cashier having to touch the settings. This driver must also build against the renamed shared result codes and enums, so that all its failures report the current codes.

Today `_needForceUpdateConnection` starts as false. Only the three settings-change events set it, and only reaching StartDevice in UpdateConnection clears it. Sale and refund both take `_locker`, call GetShiftOpened, and return its result at once when the code is not Ok. That happens before any document is opened and before the forced reconnect further down in the same path. So on a fresh start nothing has connected, the shift query fails, and the sale is refused with the device's error. The reconnect that would have fixed this never runs.

I plan to start the flag as true. The first document after start is then treated like the first one after a settings change. In sale and refund, a failed shift query should only end the operation when no reconnect is pending. Otherwise the flow goes on to the reconnect below. I could also move the reconnect above the shift query, or connect in the constructor. Connecting in the constructor would tie service start to the printer being reachable. Reordering would change a path that also handles discounts and documents. Relaxing the early return only while the flag is set changes the least. It also keeps the current rule: once connected, a failed shift query still refuses the sale with the device's result.

There are two edge cases to check. First, when the early return is skipped, the code further down must not read the failed shiftOpened value as real shift state. I still need to check how it is used after the reconnect. Second, the flag is reset only when StartDevice is reached. If the reconnect fails, the flag stays true and the next sale skips the shift check again. So the reconnect failure itself has to come back as an error and must not be swallowed. Correction also checks the flag, but its shift handling needs its own look before I touch it.

The shared ResultCode, TaxNumber, PaymentType and FfdVersion members have been renamed. Here, TestConnection's CanNotConnect becomes NetworkError, and the three SessionExpired failures with -3822 move from Failed to OtherError. The Windows service, the tax and payment mapping, and the raw-code conversion change along with them.

Tests should cover four things. A freshly built service must attempt the reconnect on its first sale and refund, even when the shift query fails. With no reconnect pending, a failed shift query must still return the device's result unchanged. An expired session must return OtherError with -3822. TestConnection must return NetworkError with -228.